Several test classes, the imported-hands range research tests among them, each copy the same steps to reset the start-test database and register the modules' services. The copies can drift apart. Every test that needs a database should get the same fresh setup from one place.

Right now the ImportedHands constructor does the setup itself. It constructs DatabaseStartTests only for its constructor's side effect, which sets the database name to "calsalia_start_test". It then reads ConfigDbServer.I, drops and recreates the database, sets ConnectionProvider.IConnectionProvider, runs DatabaseService.UpdateDatabase, loads the proto metadata and initializes ZenreVexModule. LiveCaptureTests, StatisticsStorageTests, SessionsWindowTests and the popup test hold the same block, but without loading the proto metadata between the update and the module initialization. So I am moving these steps into one static method on DatabaseStartTests, and every test will call it. That is better than a shared base class, because the popup test sets up the database inside a single test method, not in a constructor.

One detail differs. The helper takes the config from the DatabaseStartTests instance, while the old code read ConfigDbServer.I. These are probably the same object, but I should confirm that. In ImportedHands, ModelModule.LoadProtoMetadata will now run before the database is reset, where before it ran after the update. The popup test keeps it after. Loading the metadata probably does not touch the database, but that needs a look. The ImportedHands tests should still pass, with the CallFirstRaise filter and the HUD profile added to repositories that exist after the module is initialized.